The billing tests only cover what the premium button shows an unpaid, signed-in user. Nothing checks the User › Billing Account screen itself. If that screen stopped loading the account from the billing service, or showed its load-failure message, no test would notice. I want a test that opens the billing screen the way the program does, for a freshly signed-in unpaid user. It should confirm that the account name, user list, pending payments and credited and traded volume all come back from the service, and that no error appears.

Today this test class signs a user in and checks that the premium button reports trial volume and later its expiry, and that acknowledging the billing policy clears it. The billing screen is not exercised at all. That screen is the view model whose constructor takes an IBillingCashier and an IBillingWebservice. It reaches the window's overlay dialogs through the IServiceTarget registration of IOverlayDialogService. To test it faithfully I build it with the desk's registered services and register desk.Dialogs as its overlay service, as the program does when it opens the screen. I also update the class summary so it says the file now covers the billing screen as well.

The load is asynchronous and spans several billing calls, so I need a signal that all of them have answered. Waiting on AccountName alone would probably race the later calls. NumberOfAffiliates seems to be filled in only once every call has returned, so I use Desk.Until on it reaching zero. For a new user that is the expected value anyway. After that I assert the account name and the single-entry Users list. I also assert zero pending payments and zero volume both credited and traded, read as nullable decimals.

Two failure modes need pinning down. The view model's CancellationToken must not be cancelled, since a cancelled load could leave defaults that look like success. And the dialog log must not contain a TextMessageViewModel with the text "Could not load billing". That is the screen's error path, and without this check a swallowed exception could still pass on default zeros. The view model is disposable, so the test wraps it in a using declaration.